In the compose-inspector injection path, the local holding the handle found for the mail inspector's top dock is named as if it were the reading body. That misleads anyone maintaining the pane injection code. Rename the variable so it says which window it really holds, and leave behavior unchanged.

Right now the method finds two windows under HWndMain. The first is the MailInspectorCompose window, stored in hWndDockWindow. The second is looked up with WindowFinder.EWindow.MailInspectorTopDock but stored in a variable called hWndReadingBody. That second handle is checked with ExtraPane.IsValidHandle and then passed to InjectForm as its fourth argument. The name probably comes from a reading-pane version of this logic. Here it is wrong, and a reader could easily think InjectForm is getting the message body window when it is getting the top dock.

The fix is a pure rename to hWndTopDock, matching the enum value it comes from. I'm renaming it rather than changing which window is looked up, because the lookup itself is what injection relies on. The validity check, the order of arguments to InjectForm, and the exception handling all stay exactly as they are. The variable is local, so no other code is affected. There is no behavior change for a test to pin down, beyond making sure it still compiles.